When the helicopter crashes while bullets or bombs are in flight, pressing a key reloads the level, but those projectiles show up again in the fresh game. A restart should start clean, with no leftover bullets or bombs visible.

In tructhang, after a crash the game waits, shows the end text, and on Input.anyKeyDown calls Application.LoadLevel to reload. The reload rebuilds the scene objects. The projectile state, however, probably lives in static flags: Ship.LeftActive and RightActive, and BombActive on maybay, maybay1 and maybay2. Statics outlive a level load, so any projectile that was live at the crash comes back drawn after the restart. The simplest fix is to clear those flags right before LoadLevel, in the same branch that triggers the reload. I could instead reset them in each projectile's Start, but putting it next to the restart keeps the reset in one obvious place. It also covers maybay1 and maybay2, which the test doesn't fire.

For the test, I'm extending the crash scenario so that Ship and maybay each have a bullet live (ban1) at the moment of the collision. After the key and the reload step, the test should assert that neither dantau1 nor danbay1 is shown. The existing checks still need to pass: the helicopter is replaced, timeScale is 0, "play" is shown, and "ketthuc" is hidden.